Several project actions break as soon as the main window has more than one tab open. "Save all" and "New project" should close every open document and leave only the freshly loaded project document. Today the clean-up step that removes the existing tabs fails or leaves stale tabs behind, so the user sees an error or an extra document. Exporting history data also fails when two template fields share the same domain name.

Wanted: with any number of tabs open, these actions end with exactly one document and show no error dialog. History export should succeed when field domain names repeat.

The window code clears tabs in several places with a foreach over tabbedView1.Documents. Inside the loop it calls RemoveDocument on each item's Control, and it breaks once the count reaches zero. With one open document, the first removal empties the collection and the break fires, so it works. With two or more, the loop changes the collection it is enumerating. That probably throws, or at best skips documents. Either way, "Save all", "New" and "Open" leave more than one tab, or raise an error the user sees as a dialog.

The smallest fix is to enumerate a snapshot with Documents.ToList() and keep the existing RemoveDocument and break logic. A backwards index loop, or rewriting each site to clear in one call, would also work. But the snapshot keeps each site's shape the same and is easy to apply uniformly to every copy of the loop, in this form and the other window. Where ToList is new to a file, it needs System.Linq.

History export has a separate fault. It walks the xml fields and matches each one against TXBuilder.textControl.ApplicationFields by number. It then adds domainName to contractKeyValueCottent. If two fields share a domain name and both match, the second Add throws on the duplicate key. Guarding the Add with a Keys check keeps the first value and skips later ones. That matches the existing break-after-first-match style.

The tests need to pin down each case. For the history export, I add a second FieldInfo with number 20005 and the same domainName as 20004. I then check the export still completes; 20005 probably matches a real field in the template, so the duplicate path is exercised. For "Save all", I push an extra Panel into tabbedView1 first. The action must show no dialogs, and exactly one document must remain afterwards. For "New project", I add a Panel before running it and assert a single document after the project loads. These tests need TabbedView from the DevExpress docking namespace.